The AI's trash decision no longer builds after the engine renamed credit-source and related enum members. The decision that trashes only when non-pool credit sources cover the cost must keep working against the new names, with unchanged behaviour.

In the "otherwise still trash" branch, the code asks GetLegalCreditSources for the runner's TrashCorp spending on the accessed card. It drops the sources whose Type is CreditSourceType.BaseCredits, sums the rest, and sets shouldPayToTrash when that sum is at least trashCost. The enum member this filters on is being renamed to Pool, so the reference has to change. Nothing else here changes: the comment already talks about leaving the credit pool untouched, the comparison stays at ">=", and the other AI files get the same kind of rename (RunState.None, CardType.None).

I'm not adding any exclusion for other source types. A sweep of every remaining BaseCredits reference across the AI and tests still needs doing. A test should pin down both cases: when only pool credits could cover the cost, the runner doesn't trash; when recurring or other non-pool credits reach trashCost exactly, the runner does.